The extra member names callers use in this result-type enum each carry their own placeholder number, so none of them equals a real member. Checks against stored or computed values never match. Each name should mean the same as the real member it stands for.

Right now the enum has real members, including Standard = 2 and AnyResult. Below them sit the caller names All, Any, AnyValue, Default, Host, IpMask, Match, RESULT_ANY, RESULT_IP_ADDRESS, ReturnValue, Specific, SpecificValue and Specified, numbered 1000 to 1012. A caller comparing a value against RESULT_ANY or Specific compares against a number that no real result ever has, so those branches are dead. The fix is to make each name an alias. The names about any answer or an answer within the stored mask (All, Any, Default, Host, IpMask, Match and the rest of that group) become AnyResult. The specific-address names become Standard. I leave no placeholders here, because each of these names has a clear meaning. The sibling enums for list type and scope get the same treatment, and they keep a placeholder only where a name has no clear target.

Aliasing has side effects. ToString on AnyResult or Standard may now return an alias name, and a switch that has case labels for both an alias and its target will no longer compile. Callers probably need a look for both problems. A test should check that each alias equals its target, and that a stored integer cast to the enum compares equal to the alias.